AppSettings exposes the same values under several overlapping names: ProductName and AppName, ProductVersion and ClientVersion and Version, DataPath and DataFolder and DataDirectory. The update check should use the settled names. Then every caller agrees on one source and the duplicates can go.

Today the update check builds its query string from four parts, each joined by an embedded separator: EntOpenVer, Hostname, ProductName and ProductVersion. The string is appended to Cloudurl after "?key=check_updates&param=". Other callers read what is probably the same data through other names. The login code uses ClientVersion. The file-type registrar uses ProductName, StartupPath and ExeName. The audio and chart code use DataPath or DataFolder. AppSettings is being reduced to one name per value, so ProductName here becomes AppName and ProductVersion becomes Version. I keep the separators, the order, and the EntOpenVer and Hostname parts exactly as they are.

I use a straight rename and keep no forwarding aliases. Aliases would leave the ambiguity in place. The real risk is that the old properties did not hold identical values. For example, ProductVersion might have been formatted differently from Version. I still need to check that before removing them. A test should check that the request URL stays byte-for-byte the same for given settings. The remaining callers in the other files need to move to the new names at the same time.